Downloads made through HttpHelper can fail without the caller finding out. A non-OK HTTP status or an exception during the response or read phase is only logged or dropped, so callers waiting on the download are never told it failed. A failed read can also leave streams and the response open, and the file-size query leaves its response open. Failures should reach the caller's error callback, and resources should be released.

Right now, when ResponseCallback gets a status other than HttpStatusCode.OK, it closes the response and returns without saying anything. When it catches an exception, it only writes a Debug.Log. ReadDataCallback does the same, so a broken transfer stalls silently while the original stream, the WebResponse and the FileStream in WebReqState stay open. The file-size method reads ContentLength and returns without closing the HttpWebResponse. That probably holds a connection from the pool and can make later requests hang. The class already has a downLoadError delegate, so the simplest fix is to invoke it, with a null check, at each failure point. Each message says which callback it came from and includes the status code or exception message. I'd rather reuse that delegate than add a new event or rethrow, because these callbacks run on async threads where a rethrow would go nowhere.

For cleanup in ReadDataCallback, I need the state outside the try, so I'll move its declaration above it. If the cast fails or AsyncState is null, state is null, so the cleanup checks for that and checks each member before closing it. The closes sit inside their own try, so a second exception there is logged and does not escape. Tests should check that a 404 calls downLoadError once, that a read failure calls it and closes the file handle, and that the size query releases its response.